The media editor refers to zoom modes and editor actions by names that SmoothEditZoomModeEnum and SmoothEditAudioEditorActionEnum do not have. There is no zoom mode that shows just the selection, or the selection with room on each side to resize it. Nor can the editor's own action names, such as AudioCut, AudioPaste, or UnselectAudio and the peak, silence and cue-point searches, be expressed. The shared enums should cover everything the media editor needs, so both sides can exchange these values directly without a separate translation layer.

SmoothEditZoomModeEnum currently ends at ZoomSelection, ZoomSelectionEnd and ZoomEntire. SmoothEditAudioEditorActionEnum lists the core actions, from Undo and Redo through cut, copy, paste, insert, trim, clear, export, Normalise, Duck and RMSNormalise. The media editor uses its own vocabulary: a plain selection zoom and a "section" zoom that leaves margin for resizing, plus names like AudioCopyToClip or AudioTrimToSelection. It also has actions that have no counterpart here at all.

Where the editor's name means the same operation as an existing member, I'll add it as an alias with the same value, for example AudioCut = Cut and AudioErase = Clear. Code that switches on the existing names then handles the editor's names for free. This is also the same approach the ILog enums take for their alternate names. The new operations, such as inserting before the cursor, cueing to zero or end, unselecting, creating cue points and the peak, silence and cue-point searches, need distinct values. I'll start them at RMSNormalise + 1 so they follow on from the last real member. The two zoom modes go on the end of their enum so the existing members keep their values.

Because the aliases share values, ToString on an action probably returns one of several names for the same value. Anything that persists or logs the name rather than the number needs a look. Any Select Case that lists an alias next to its original will still compile, but only the first of the two branches will ever run. A test should pin down that each alias equals its target, that the follow-on actions are unique and greater than RMSNormalise, and that the pre-existing values are unchanged.